The annotation test base still builds its fixtures with the old enum member names. Attribute types are created with `AttrValueType.StringUtf8`, and relationship types use `Cardinality.One` for both ends. The repository API now names these values differently, so the annotation tests no longer line up with the rest of the test suite. They should declare string attribute types and single-cardinality relationship types using the current names, and behave the same way they do today. Until then, the shared annotation fixtures block every test that depends on them.

Every annotation fixture in this test base follows the same pattern. It creates a package, then an attribute type through `TestRepository.CreateAttrType` with `AttrValueType.StringUtf8`, then an object type. Most fixtures also create a relationship type through `CreateRelType`, passing `Cardinality.One` for both cardinality arguments. The attribute-only fixture near the top builds a string attribute type for `TestStringAttribute` and then creates an annotation on an object type. The four later fixtures each build an attribute definition on both the object type and the relationship type, all from the same attribute type.

The cause is a renaming of the value-type and cardinality enumerations that callers throughout the test code must follow. The sibling files show which names to use. Attribute value types become `String`, `Integer` and `Real`. Cardinalities become C-prefixed forms such as `C0_1`, `C1_n` and `C0_n`. Directions become `From` and `To`, and storage types become `Standard` and `Bulk`. In this file only two names matter: the string value type and the single cardinality.

Replacing `StringUtf8` with `AttrValueType.String` is straightforward, because the renamed set has one string kind. The cardinality needs more thought. The old name `One` reads as "exactly one", which suggests `Cardinality.C1`. Another annotation file, however, maps its old `Cardinality.ONE` to `C0_1`, which is optional rather than mandatory. I am choosing `C1` here to keep the literal meaning of `One`. The annotation tests in these fixtures probably don't depend on whether a relationship end is optional or mandatory, but that is an inference. If any test creates relationships and checks multiplicity, the choice matters, so it is worth looking for such a test. I am not touching the other file's mapping. Whether the two files should agree on a single cardinality is also worth checking, though it falls outside this file.

The alternative would be to keep the old names working through aliases in the enumerations. That would keep two vocabularies alive and hide drift between the test fixtures. The other callers are already moving to the new names, so updating this file the same way is consistent. The edit is mechanical: one string-type replacement per fixture and both cardinality arguments per relationship type, across all five setup blocks. I must not miss any of them, because one leftover old name stops the whole test project from compiling.

The other files in the suite still need attention, since they change alongside this one. Any remaining references to `StringUtf8`, `Char`, `Number`, `Float`, `Int32`, `One`, `ONE`, `OneToMany`, `number`, `START_TO_END`, `END_TO_START`, `normal` or `bulk` need a search-and-check across the test tree. The parts of this file outside the setup blocks I'm editing might also still use old names and need a look.

There is no new behaviour to test. The existing annotation tests must compile and pass unchanged against the renamed enumerations. The fixtures should still create packages, attribute types, object and relationship types, and attribute definitions without errors. The string attribute must still be accepted on the annotation type, and annotations must still attach to object and relationship targets as before. If a test somewhere reads back a relationship type's cardinality, it should now see the single, mandatory value on both ends.